In the partial class CDPWebSocket, the Base64 encoding step calls Convert.ToBase64String unqualified. That bare name can resolve to something other than the framework's System.Convert, so the code may fail to compile or bind to the wrong member. The encoding step should always use System.Convert, whatever names are in scope.

In this part of CDPWebSocket, step 3 turns dataJson and keyMapJson into UTF-8 bytes and Base64-encodes them into dataJsonB64 and mappingB64, so the payload avoids escaping problems. Both calls use the bare name Convert. In VB, an unqualified name binds to whatever the enclosing type, project namespace or imports expose first. If the project declares its own Convert member or type, the call no longer reaches System.Convert. I need to check whether such a declaration exists. Writing System.Convert.ToBase64String removes the ambiguity without renaming anything else. The encoding logic and its inputs stay the same.

A related edit in TestCDP gives the loop variable an explicit type (For Each fv As String). That looks like the same effort to make name binding explicit. I should grep the rest of CDPWebSocket for other bare Convert calls. A test should confirm the file compiles and that mappingB64 decodes back to keyMapJson exactly, including non-ASCII text.